The test helper that runs an HTTP handler or code-behind page can only supply a path, a query string and request headers. Some endpoints, such as the client log action of verify.aspx (act=AddLog), read their input from posted form fields, so they cannot be tested today. The helper, both the delegate form and the page form, should accept optional form values that the endpoint sees as posted fields. Existing callers must keep working unchanged, and the test configuration should still be in force during the call and after it.

Today Run builds an HttpContext from a fake HttpRequest and HttpResponse. It installs OwnConfig through ConfigSystem.SetValue and copies any headers in with the private Add helper, which is needed because the request has no client and its header collection is read-only. The page overload invokes SetContext and Page_Load through reflection and passes only headers on. Nothing fills Request.Form, so a page that reads form["data"] gets nothing.

Add works on any NameValueCollection, so I can reuse it for Request.Form rather than write a second path or build a raw request body. I'll add an optional form dictionary next to headers on both overloads. The page overload hands it through, and Run copies each pair into context.Request.Form the same way headers are copied. With default nulls, current callers compile and behave as before. The comment on Add should mention form collections as well as headers.

I'll also move the OwnConfig install so it happens after both collections are filled, just before HttpContext.Current is set. That way whatever touching Request.Headers or Request.Form might do, the test config is the one in force when the call starts. I'll restore OwnConfig in the finally block too, so code under test that swaps configuration probably can't leak into the next test. A test should post a JSON data field to verify with act=AddLog and check that the row is written. It should also check that a payload missing ActionType is refused with the field named and that no second row appears.